In the test plan wizard, choosing a BI connection in the physical query step's connection dropdown does not reliably become the plan's connection. Leaving the step can also lose the plan's connection. The picked connection should stick to the plan, so that queries and saves use the model the user chose.

The code-behind of this view has no handler for the connection combo box cbConnecctionOne, so the plan's BIModel on BIPhysicalQueryViewModel is not updated from the code-behind when the selection changes. The obvious alternative is a two-way binding of SelectedItem to BIModel. That brings a trap, though. When the step's screen is taken out of the view, the combo's items go with its data context. The selection then clears to null, and a binding would write null back into the plan's connection. This probably matters more now that navigating from the menu goes through TestPlanStepAction and can reload the test cases for saved plans.

So I am handling SelectionChanged in the code-behind. I take the view model from DataContext and the picked item as Selvivik.Entities.BIModel. I assign only when both are present and the item differs from the current BIModel. That ignores the null left when the step is torn down. It also skips reassigning the same model, which would raise a change for nothing. A test should check that picking a model sets BIModel, and that clearing the items leaves BIModel unchanged. The combo's XAML still needs the SelectionChanged hookup, and any existing SelectedItem binding needs a check so it does not fight this handler.